The MedicalID control extension on HcmPersonScreening keeps its per-host extension map keyed by Dynamics.AX.Application.FormStringControl. The form-runtime types (form string controls, form data sources, query build data sources, Array) are resolved under Microsoft.Dynamics.Ax.Xpp, so this extension no longer lines up with the host type it attaches to. The extension class should key its host map on the same FormStringControl type the rest of the model uses. That lets it build and bind to the MedicalID control like the other OBBEVIA extensions.

Today the HcmPersonScreening_HcmPersonScreening_MedicalID_OBBEVIA_Extension class declares a static ConditionalWeakTable, __HostToExtensionMap__. It is keyed by Dynamics.AX.Application.FormStringControl and created in the static constructor alongside InitializeXppType and ClassName2Id. The same realignment is happening in the MPEssPerson* data-source extensions, where FormDataSource and QueryBuildDataSource move to Microsoft.Dynamics.Ax.Xpp, and in a helper where the Array alias moves the same way. That suggests the kernel form types now come from Microsoft.Dynamics.Ax.Xpp. A table keyed on the application-namespace FormStringControl would mismatch any host object typed from the Xpp assembly, and lookups on it would probably fail to compile.

I could add a using alias instead, but the code fully qualifies the host type in both the field and the constructor. Qualifying explicitly matches how the sibling extensions are being fixed. Both the field declaration and the constructor's new expression must carry the same generic argument, or the assignment won't type-check. Any __GetExtensionFromHost__ accessor and event-handler signatures in this class that take a FormStringControl probably need the same qualification; I still need to check the rest of the file. A test should pin down that the extension compiles, and that repeated lookups for one MedicalID control instance return the same extension object.